The context tab drawing code reuses one unclear brush name, contextBrr_, for two different brushes: the tab background fill and the label text. That makes the method hard to read and maintain. The names should say what each brush is for, and nothing drawn should change.

The method fills the context tab polygon with a brush that is NodeColor when contextBoxActive is set and NodeVisualTheme.ContextBack otherwise. It then opens a second brush in NodeVisualTheme.NodeText colour and uses it to draw the "Real-Time Data" label inside textRect. Both brushes are called contextBrr_. The name is unclear, and using it twice in sibling using blocks makes it look as if one brush is shared. That is misleading, because the two have different colours and jobs.

I'll rename the fill brush to backBrush and the text brush to textBrush, and update the DrawString call to match. The scopes, colours, the font from CustomFontLoader and the StringFormat all stay as they are, so rendering should be the same. I'm only renaming, not merging the blocks or caching brushes, because either of those would change object lifetimes. The names are local, so no other code needs to change. A test, if one is wanted, should check that tab rendering is identical in both the active and inactive states.